The add-security button handler in this grid component calls the add-securities window helper through `CommonHelpers`. That no longer lines up with where the component's helpers live. The same consolidation elsewhere renames `IPaintGridDataProvider` to `IPaintGridFunction`. The component should build and behave the same against the reorganized helper and namespace layout.

Today `HandleAddSecurityClick` calls `CommonHelpers.ShowBlockStockAddSecuritesWindow` with the "Common.AddStock" key, the parent window of the paint panel, the nearest `IBlockStockChangeSetable` parent, and `SecurityGrid.GridBlock`. Right next to that call, the parent lookup already goes through `Helpers.GetNearestParentWithType`. So the call site mixes two helper classes for what is probably now one place. I'm switching the call to `Helpers.ShowBlockStockAddSecuritesWindow` and leaving the arguments untouched. I am not adding a forwarding shim on `CommonHelpers`, because that would keep the split alive. I still need to check that `Helpers` exposes the method with the same parameter order.

I'm also adding an alias that maps `PageNames` to `Weldalio.Context.Misc.PageNames`. That fits the namespace reshuffle, and it means existing `PageNames` references elsewhere in this file probably keep resolving without being qualified. The related bid/ask click-strategy file needs the interface rename and new usings as well. A check should confirm that clicking add-security still opens the window with the same title key and owner.